The example download logic builds the path to the "BRIDGwall Example v<version>.zip" file in the local folder three separate times: when checking whether it already exists, when writing the download, and when deleting a failed download. If one copy is edited and the others are not, the app would check, save and clean up different files. The path should be defined once so all three stay in step.

Right now GetExample tests IO.File.Exists on FilePath & "\" & "BRIDGwall Example v" & ModelVersion & ".zip". Download_DoWork opens the target with IO.File.Create on the same concatenation. The completion handler deletes that same string when the download fails. The three literals agree today, but nothing ties them together. A typo or a naming change in one place would leave the existence check looking at a different file than the one written or deleted. That would probably break the cmdUnzip visibility logic and could leave stray partial zips behind.

I'm adding a small private function that returns the full local path, with a one-line doc comment noting that it is also the file cmdUnzip extracts. All three sites will call it. I'm making it a function rather than a field cached once, because ModelVersion and possibly FilePath can change at runtime, so the path has to be computed when it is used. The remote URL in Download_DoWork also contains "BRIDGwall Example v" & ModelVersion & ".zip", but it is prefixed by My.Settings.ModelHost, not the local folder. I'm leaving it separate so this helper means only the local file. The cmdUnzip handler probably builds the same path too and still needs a look. A test should confirm the check, write and delete all resolve to the identical path for a given FilePath and ModelVersion.